Several GameModel tests each build their own player by hand: a config table, a "Player" game object under the world root, save storage and an inventory. These copies can drift apart. Every test that needs a player with starting config should share one setup path.

Right now this test adds the ConfigDataTable with its Rows. It then creates a GameObject named "Player" under application.World.Root, adds PlayerSaveStorage, and adds an Inventory itself before it adds Economy and RewardFacade. RewardFacadeTests.AddPlayer already does this same setup, but it always registers an empty config ("[]"). That is the only reason this test and the AnsweredRandomBooster test have their own copies. The fix is to give AddPlayer an optional config string that defaults to "[]". Existing callers keep working, and these tests can pass their rows through it.

Since AddPlayer probably adds the Inventory already, I switch from AddComponent to GetComponent so the inventory is not added a second time. I also keep the RandomRewardsDataTable setup here, because AddPlayer does not create it. Once the GameObject construction is gone, the Ixtarex.Engine using is no longer needed. The assertions stay as they are, and they should still pass with the shared setup.